The main-form tests need the startup dialog out of the way before each test. They do this with their own private helper that casts the dialog to its form class and presses its trial button. The dialog's own tests already have a general way to press any of its buttons by name, so the same idea is written twice in two different styles. If the dialog changes, two places must be fixed. I want the main-form tests to dismiss the dialog the same way the dialog's tests do, with one shared helper. The tests should behave exactly as they do now.

Right now MainFormTests has a private Trial() function that returns an Action(Of Form). That action casts the form to frmKaniPass and calls PerformClick on its cmdTrial field. Each of the five tests here passes that action to a DialogDriver before opening the main form with Show_Main(). KaniPassTests has a private Click(strButton) that returns the same kind of Action(Of Form). It finds the control by name with frm.Controls.Find(strButton, True), takes the first match, casts it to Button and calls PerformClick. The two helpers do the same job for the trial button, and only one of them is general.

The duplication is small but worth removing. Trial() depends on the concrete dialog class and on cmdTrial being reachable as a member from test code. Click depends only on the control's name. With two helpers, a rename or a change to the dialog's layout has to be caught twice. The main-form tests also have no reason to know the dialog's class at all.

I could move a shared helper into a separate test utility module. That means a new file for one small function, and the existing Click already sits with the dialog tests, where it belongs. So the smallest change is to widen Click from Private to Friend in KaniPassTests. The main-form tests can then call KaniPassTests.Click("cmdTrial"), and I delete Trial() with its comment banner. Friend keeps it inside the test assembly, which is all that is needed. Making it Public would widen it for no reason.

There is one difference in behaviour to check. Trial() needs the dialog to be a frmKaniPass, and any other form would make the cast throw. Click works on whatever form the driver hands it, as long as a control named "cmdTrial" exists somewhere in its tree, because the search is recursive. If nothing matches, indexing the empty result throws instead. That still fails loudly, so a wrong dialog is not silently ignored. Click also depends on the button's Name property being "cmdTrial". The designer probably sets it that way, and KaniPassTests presumably already presses this button through Click, but I still need to look at that before relying on it.

Nothing else in this file needs to change. Search, Show_Main and DGV2CSV stay as they are, and every test keeps the same Using block shape with only the DialogDriver argument swapped. Any other test file that might have its own copy of a trial-click helper still needs a look, so it can switch to the shared one too.

No new test is needed for this. The proof is that all five main-form tests keep passing unchanged. Start_Lists_KeikaDays_Of_Stand_In_In_Trial_Mode is the key one: it still expects the two dates in cmbSDay, the title ending in " - 試用中", and an empty drv.lstCaption. An empty list shows the dialog was dismissed by the button press and no extra message box appeared. Search_Without_Date_Is_Refused should still record only "選択エラー". The KaniPassTests suite should also pass as before, since only the visibility of Click changes there.